The local pharmacist login view no longer compiles against the reorganised UI and domain projects. Its prompts point at a prompt window under the Home views namespace, its service calls use a short Domain prefix, and it imports an Enum namespace it no longer needs. The prompt window and the domain services now live elsewhere, so these references fail to resolve. The view should build again with no change in behaviour: the same prompt texts for a missing doctor, a missing password, a wrong password (-37) and other errors, and the same validation and fingerprint service calls.

This view validates a resident pharmacist. If no doctor is selected, or the password box is empty, it shows a prompt and returns. Otherwise it builds a LocalPharmValidateReq and calls APPMWebService.CallService with "HotelPharmValidate". A result of 0 invokes LocalPharmLoginSuccessCallback, -37 shows the wrong-password message, and anything else shows the generic failure. Separately, it calls "GetDocFingerprint" for the selected account and logs through PelveNo when that does not return 0. None of this logic is wrong. The problem is that the names it uses no longer resolve.

The prompt references are written as Views.Home.PromptWindow4, relative to the LORVETRO.UI.View namespace, and PromptWindow4 now sits under LORVETRO.UI.View.Views.Common.Prompt. The service singleton is reached through Domain.Service, but that code now lives under DradaRio.Service. I can see the same moves being made in the sibling views, which switch to DradaRio.Business and DradaRio.Service and to the Common.Prompt window. The using for LORVETRO.UI.View.Enum can go, as other files are also dropping it. I should confirm nothing here still relies on it.

I could add a using for the prompt namespace, or a type alias the way the AutoVideoConsult files alias APPMWebService. Instead I'll fully qualify each call: LORVETRO.UI.View.Views.Common.Prompt.PromptWindow4 and DradaRio.Service.APPMWebService. This file already imports several LORVETRO.Trade.APPMWebService namespaces, so a bare APPMWebService or an added using could be ambiguous with the namespace. Full names avoid that and match the style other views use for the prompt window. Some sibling call sites change `out` to `ref` in the arguments they pass. Here CallService already passes `ref res` and `ref this.rsp`, so only the qualifier changes. The strings, the -37 branch and the flow stay as they are.

To verify, I'll check that the project builds. Then a manual check should show each prompt still appearing: no doctor selected, empty password, wrong password returning -37, and another non-zero code. A successful validation should still fire the callback, and the fingerprint lookup should still log when it fails.